The exception handlers in LinkChecks (raster images, CAD links, pinned links, link method, imported SketchUp) call Log.AddLine by naming its parameters, show and functionName. The logging method's parameter names are changing, and these calls will no longer compile when they do. The checks should keep logging exactly as now: the same message, shown to the user, tagged with the same function label. They should also stop depending on what the logger calls its parameters, so renaming them does not break this class.

Each catch block in LinkChecks logs the exception text through Log.AddLine, passing true as show and a short label such as "RasterImages" or "LinkedCad" as functionName, both by name. It then puts the full exception into ck.CheckResult.ErrorMessage through a localized format string. Named arguments bind to parameter names, not positions. So once the logger's parameters are renamed, all five calls here stop compiling, even though nothing about what they log has changed.

I considered keeping named arguments and switching them to whatever the new names are. That still leaves these calls tied to the logger's parameter names, and the next rename breaks them again. Passing the values by position, with the message first, then the show flag, then the label, matches the order the named calls already imply. It keeps the behaviour the same whatever the parameters are called. The catch is that positional calls depend on parameter order. If the order ever changed, a bool and a string would probably fail to compile rather than bind silently to the wrong slot, but I still need to confirm the current signature really is message, show, function name in that order. I also need to check for optional parameters or overloads that a positional call could resolve to differently than the named one did.

Other callers of Log.AddLine that use these names need the same treatment, so I should search the whole project for them. Nothing about ErrorMessage or the resource strings changes. A test only needs to confirm that a thrown exception in each check is still logged with show on and the same label, and that ErrorMessage is still set.